Several local variables in the spawn shuffling code have misleading or misspelled names. Variables that hold a Vector3 position are named as if they were transforms, for example SpawnTransform, PowerTargetTransform and targetTransform. The value checked in the duplicate scan is named CheackUnicText. This makes the shuffling logic harder to read and review, and the neighbouring upgrade scripts have the same problem. I want these locals renamed so each name says what it holds. Spawn points, power targets and powers must be placed exactly as they are today, and the duplicate check must behave the same.

The shuffler loops over SpawnPoints and reads each point's transform.localPosition into a Vector3. It sets x from PossiblePosition[UniqueRandomList[v]] and writes the vector back. It does the same for PowerTargets at the same index, so each target lines up with its spawn point. A second loop moves only the PowersOriginal entries whose local y equals 20f, using the same indexing scheme. The uniqueness check compares each UniqueRandomList[j] with every entry and counts matches. The logic itself is fine. The trouble is that the names lie. A Vector3 copied from localPosition is called a "Transform", and the checked value carries a misspelled name that has nothing to do with text.

I will rename the locals to SpawnPosition, PowerTargetPosition, PowerPosition and CheckedValue. I am keeping the copy, modify and assign pattern on purpose. Assigning x directly on transform.localPosition would not compile in C# because localPosition is a property returning a struct, so the temporary vector is required. I am also not touching CheckedValue's type. It is declared float while the list presumably holds ints, but changing that would be a behavioural edit, not a rename. The float-equality check against 20f stays exactly as it is, because this is only a rename.

The same cleanup fits the companion upgrade scripts, so I will handle them alongside. That covers lvl2 and lvl3 in the upgrade property parser, LM and LUP in the in-play upgrade setup, and bytes1, updated, Flag and n in the weapon upgrade property code. All of these are locals or parameters, so no callers break.

A test should confirm that after shuffling, each spawn point and its matching power target share the same x. Powers at y 20 should follow the same mapping, and others should stay where they were.